The SCPI calibration commands (019) cannot yet refer to everything they need. They must name the initialization, initial-open and save steps of the calibration procedure, and a calibrated term that is not an S-parameter. Without these, that command code cannot build or report calibration state correctly.

The calibration step enum currently ends at NoCalPowerSensor2 = 0x47, and every member has an explicit hex value. The calibrated-term enum holds S11, S12 = 0x01, S21 = 0x02 and S22 = 0x03, plus the aliases ctForwardReflection and ctForwardTransmittation. The 019 SCPI command code needs three procedure steps that the completed-measurements table lists with no port, and one term that is not an S-parameter. None of these has a member. I could reuse or alias an existing member, but that would blur distinct states. Renumbering would shift values that may be stored or compared elsewhere. So I append the steps at 0x48–0x4A and put Q at 0x04, after the existing values, and leave the aliases alone.

Anything that loops over these enums or sizes arrays by their member count probably needs a look, especially S-parameter indexing, because Q must not be treated as a fifth S-parameter. Other enums gain SCPI names alongside this, so the command code should compile once they are all in place. Tests should pin the new numeric values. They should also check that the calibrated-terms mask skips Q, and that the new steps are reported without a port.